The wizard grid code does not build against the updated logging library, whose `LogCategories` names have changed. The categorical tester still seeds its summary category with a value that no longer exists. Parent rows should still summarise their children by reporting the most serious category found.

`ExecuteIndicateTest` walks the child entries in `subEntRng`, tests each one and keeps the largest category it sees with `System.Math.Max`. That running value starts at `LogCategories.None`. Under the new category set, which uses names like `Critical`, `Error`, `Warning` and `Task`, there is probably no `None`, so the seed has to be the lowest member instead. Here that is `Task`. Max then still finds the most serious category among the children. I am only changing the seed and the comment that explains it. The loop and the counting stay as they are. I still need to check that `Task` really has the smallest numeric value in the enum, because otherwise the max would never go below it.

One edge case is a parent whose children produce no findings. The running value then stays at `Task` rather than a neutral value, so I should look at how the code after the loop uses `catg` when `count` is zero. The other wizard files are moving to the new names in the same effort. The grid test should check that a child tester returning a `Warning` gives the parent one summary entry. It should also check that the run yields no findings when no tester reports anything.